The setup wizard can tell which Visual Studio versions (2005, 2008, 2010) already have the BREW MP plugin, but it cannot install or uninstall anything. Choosing a version and clicking through does not register the plugin package or its project wizards, and uninstall leaves the keys behind. The wizard should write the registry entries for each chosen version on install, and remove them on uninstall. Afterwards, the existing detection should report exactly what was chosen. The package file is expected beside the running setup executable, so the wizard needs to be able to find it there.

Today ide_scout only reads the registry. CheckInstallations loops over the version tags and turns each into a registry version number with three inline ifs: vs80 to 8.0, vs90 to 9.0, vs100 to 10.0. It then opens NewProjectTemplates\TemplateDirs under the Wow6432Node path first, falling back to vsKeyPath. It also looks for the plugin under InstalledProducts by the literal "BREWMPVsPkg". Nothing in the class writes keys, so the install and uninstall pages have nothing to call. That is why a run through the wizard changes nothing.

The tag-to-number mapping is now needed in more than one place, so I want it in a static VersionNumber helper that CheckInstallations calls as well. Three copies of those ifs would drift. Likewise the "BREWMPVsPkg" literal becomes a field, BREWMP_Package. It names the InstalledProducts subkey and, with ".dll" appended, the package file. If those two ever disagree, detection and registration stop matching.

For writing I need the version key opened writable. The key has to be resolved the same way the lookups resolve it: Wow6432Node first, then the plain path. If I wrote under the plain path while a Wow6432Node key existed, CheckInstallations would never see what I wrote. OpenVersionKey does exactly that with OpenSubKey(..., true). I prefer this over creating the version key myself, because a version with no key at all is not installed and should not get one. The consequence is that OpenVersionKey can return null. SetPlugin and SetWizards do not guard against that, so I still need to check that callers only pass versions that were detected.

SetPlugin on install creates Packages\{guid} with a CodeBase value pointing at the package file, plus InstalledProducts\BREWMPVsPkg. SetWizards creates NewProjectTemplates\TemplateDirs\{guid}. On uninstall both use DeleteSubKeyTree with throwOnMissingSubKey false. A half-installed state, or a second uninstall, should just succeed rather than fail partway through the work. The plugin and wizards are separate calls because the progress page reports them as separate steps per version.

GetPackagePath combines the directory of the executing assembly with BREWMPVsPkg.dll. The setup is shipped in a kit folder with the package file beside it. It is public because Page4 will probably want to check that the file exists before writing anything, and stop on an error page if it does not. That check belongs in the page's worker, not here, and still needs wiring there. Page4 also needs a backgroundWorker that walks UsersChoice and reports progress.

Tests should pin the round trip. Installing vs90 from a kit copy must leave CheckInstallations returning exactly "vs90;", with the 8.0 key untouched. Calling SetPlugin and SetWizards for vs90, then uninstalling, must bring CheckInstallations back to "" and leave no Packages\{guid} key under 9.0. A run from an executable with no package beside it must end on the error page with nothing written. The fake registry should include both 8.0 and 9.0, so that writing to the wrong version would show up.